The routine that saves a key into the ini file writes the file from two places: once when it updates an existing key and once when it inserts a new one. I want one write point so that future changes to how the file is saved only need to be made once, with no change in behaviour.

Right now the loop walks the lines and tracks which section it is in. It notes the header line of section currentCM. When it meets a line in that section whose text before the first '=' equals the key, it replaces that line, writes the whole file and returns early. If it never finds one, it inserts the key after the header and writes again. The two copies of the File.WriteAllLines call are what I want to merge. I'll record the matching index in a found variable and stop the loop once it is set. Then one branch either replaces lines[found] or inserts at header + 1, and a single write follows. Stopping on the first match keeps the old rule that only the first matching key in the section is updated. The header is still taken from headers scanned before that point.

Everything else stays as it is on purpose. If the section header never appears, header stays -1 and the insert lands at index 0, as before. The key compare still uses the trimmed line, so the text before '=' is not trimmed again. Nothing outside this method needs to change. Tests should check that an existing key in the current section is replaced in place. They should check that a duplicate later in the section is left alone and that a key of the same name in another section is untouched. A missing key should go directly under the current section's header.